Several C++ rewrites produce wrong Java or C# output. A `std::string(count, ch)` construction loses its `new` once its arguments are swapped. Java's `strncpy(d, s + k, n)` becomes `substring(k, n)`, but Java's second argument is an end index, not a length. `std::format` calls come out as `String.Format` in Java. They also break if already qualified while `std` is in scope. Java format strings leave `%` and doubled braces unescaped. Plain indexed fields like `{0}`, bare `<`/`>` alignment and the `0` flag are mishandled. The translated code should compile and behave like the C++.

In the string constructor rewrite, when the count argument is integral the code swaps the two arguments into `(ch, count)` and then hits `continue`. The comment says that skips the "new" insertion. But the swapped call is still a construction and needs `new` like any other, so I drop the `continue` and let control fall through. The swap itself is unchanged.

For strncpy, C#'s `Substring(start, length)` matches the current output, but Java's `substring(begin, end)` does not. So the Java branch has to emit `k + n` as the end. When `startIndex` is "0" I emit just `n`, to avoid a noisy `0 + n`. The summary comment should say `substring(k, k + n)`, while its C# example stays `Substring(2, 3)`.

The std::format pass qualifies a bare `format` as `std::format` whenever std is in scope. I expect `ReplaceWholeWord` treats the `format` inside an existing `std::format` as a whole word too, which would give `std::std::format`; that is worth confirming. The simplest robust fix is to first reduce `std::format` to `format` and then qualify everything uniformly. The final rename must pick `.format` for Java and keep `.Format` for C#.

Inside the specifier expansion, Java's Formatter reads every `%` as a conversion, so literal percent signs are doubled first. Doing that before the braces are rewritten means the conversions I emit afterwards stay intact. Java has no brace escape. For `{{` I remove one brace and continue, without the extra skip used for C#, because after the removal the index already points at the remaining single brace. For `}}` I collapse them at the end, since closing braces are never treated as fields anyway.

Field numbering needs care. Today a first field with no colon always selects automatic numbering, so `{0}` is taken as auto. Now auto is chosen only when the contents are blank. In auto mode, a later field with no colon but a non-empty index is a mix of styles and returns empty. In explicit mode, a colon-free field like `{1}` used to be rejected; now its index is read with `IntegerText.ToInt` and the remaining contents are cleared.

Alignment with an explicit fill is already recognised. A bare `<` or `>` at the start, with alignment still default, now sets left or right alignment and pads with spaces. `^` has no equivalent, so it records a conversion error and bails. The leading-0 condition is inverted today: zero fill applies only when an alignment was given, which is backwards, since in std::format an explicit alignment overrides the 0 flag. For integers with zero fill, C# keeps turning width into precision (D5 style). Java instead gets a `0` flag before the width, unless left-aligned, and precision stays untouched. I should check that the Java path doesn't also emit a separate fill elsewhere.

Tests should cover: `std::string(3, 'x')` gaining `new`; Java `strncpy(d, s + 2, 3)` giving `substring(2, 2 + 3)` while a zero offset gives only the length; already-qualified `std::format` under `using namespace std`; Java output with `%`, `{{` and `}}`; `{0} {1}` versus `{} {}` versus mixed styles; `{:>5}`, `{:<5}`, `{:^5}` producing an error; and `{:05}` against `{:<05}` in both languages.